The test scene that rebuilds the player's prefabs leaves the lark2 reset screen, the lark2 guide screen and the Camera common prefab as empty objects. When the app loads the lark2 tutorial or reset screen, or opens the camera see-through, the code finds none of the components and children it expects. Those prefabs should carry what the code looks up, so tests can drive these screens just as they drive the player.

Right now the scene setup registers lark2_reset, lark2_guide and the Camera common prefab with a null builder. So when SceneManager instantiates them, each one is a bare GameObject. Lark2Instruction, the page managers, the recent-circle on the HOME long-press pages and CameraManager are all missing. Any code path that reaches these screens, such as a lark2 headset boot or the camera toggle, will probably hit null lookups. That is the gap. The player, detail and search prefabs already get real builders, and I want these three to follow the same pattern. Home, LarkVolume and VolumeAjust keep their current builders, since nothing in this task needs more from them.

My plan is to pass builder methods into Engine.Prefab in the same way as BuildPlayer, and to write those builders in the partial class beside the player's. The guide needs its four pages, pageDots and the instruction label. The first and second pages need their labels, buttons and controller. The third page needs a circle child with lark2recent_circle. The reset screen only needs that circle. The camera prefab needs CameraManager with its Android and iOS preview objects as renderers. The builders should register only the names the code actually resolves. I should also recheck NewController's panelType checks, because they decide when the controls act. A test should confirm that opening each screen finds its components, and that a HOME long-press leaves the lark2 pages.